The assistant test that checks the best-selling products ranking also checks the product search tool's prices and stock at the end. That mixes two concerns and makes the ranking test fragile. It should check only the ranking, as part of tidying the test suite.

Right now the test builds a product, records the sales, and asks produtos_mais_vendidos for today's ranking. It then checks the row's quantidade, faturamento and linhas_de_venda. After that it also calls produtos_buscar by the product's name and asserts preco_venda, preco_custo and estoque. That last part is not about the ranking. The stock figure depends on how the test helpers record sales, and those helpers now go through VendasTestes.Requisicao with a PagamentoNovo. So a change in stock handling or in search output would fail a test whose name and purpose are the sales ranking.

I am dropping the search assertion and keeping the ranking check exactly as it is. I am not rewriting it against the new helper. This matches the rest of the cleanup, where tests are being consolidated and narrowed. I still need to check whether produtos_buscar has its own test covering price, cost and stock. If it does not, that coverage should come back in a dedicated test rather than here.